A static property node that reads a nested property first, such as Default.Value on Sample, and then a plain static property, such as Unit, gets the second item wrong. After a nested entry, later entries should still be invoked statically and return their values.

In the property node loop, each entry chooses its invoke type with (listCount[ctr] == 1) ? invokeType : kDNNoInvoke. The result is written back into invokeType itself. So once a nested entry (a list longer than one) runs, the node's kStatic is lost. Every later entry, field or property, is then treated as having no invoke type, even a single static member like Unit. The fix is a per-entry local, listInvokeType, computed from the untouched invokeType. It is passed to GetSetField and probably to the property call that follows too, which I still need to check. I prefer this to restoring invokeType after each entry, because then no branch can forget the reset.

The test fits Sample. It gains a static Default that returns new Sample(3) and a static Unit that returns 4. The test runs one kStatic node over two slots. The list counts are probably 2 and 1: Default.Value, then Unit. It checks that both slots read 3 and 4 and that the call returns 0. The ordering matters, because the bug only shows when the single static entry comes after the nested one.